When the up/down control has focus, a single spin up or spin down can be processed twice. The focused-path handler runs, and then the base handling and the rest of the step run as well, unless a handler happened to set Done. One spin should produce exactly one step, so that values and button-click handlers behave predictably. The unfocused path should keep working as it does now.

All four spin entry points follow the same pattern. SpinUp, SpinDown and the two variants whose comments mention the stored increment in AddToValue each build an UpDownButtonClickEventArgs with +1 or -1. When this.Focused is true, each calls OnUpDownButtonClick(args). Whether or not the control is focused, each then checks args.Done, calls base.OnUpDownButtonClick(args), checks Done again and carries on to the rest of the step. So on the focused path the override runs, and then the base handling and the value change run too, unless a handler has set Done. The intent is that the override completes the step while focused. The fix is to return straight after calling the override, in all four methods. I prefer an explicit return over setting args.Done myself, because that would change the args that handlers see.

The unfocused path stays as it is: base handling, the Done checks, then the value change. On the focused path, a handler that sets Done still stops the step, because we return either way. Whether the focused override really applies the step itself still needs a look, so that the return does not drop the step entirely. Tests should check that a focused spin up or down changes Value by exactly one step in the right direction and raises the click once, that an unfocused spin behaves as before, and that a handler setting Done leaves Value unchanged.